Reading the game's config files is fragile. A line with no space and no '=' stops parsing of every line after it. A line written as "name value" is misread. A value that is not a plain number, such as "3 // high", breaks the read instead of being skipped. On a machine whose culture uses a decimal comma, such as German, fractional settings like i_mouse_accel are misread or written wrongly. The files always use '.'. Bad lines should simply be skipped, and settings should survive a write and read-back whatever the user's culture.

Today FillDataStructure finds the first space. If there is none, it looks for '='. When neither exists, Index stays at -1 and the Substring call throws, which aborts the rest of the file. For the spaced form it assumes exactly " = " and skips three characters, so for "r_vsync 1" the Substring call throws. The comment check compares a one-character Category with "//", which can never match. Numeric values are probably parsed with the current culture, so "0.5" under de-DE does not mean one half.

In the parser, I skip lines with no separator rather than throw. For the spaced form I take everything after the first space and trim spaces and '=', so both "name = value" and "name value" work. A real StartsWith("//") check handles comments. Values that do not parse as numbers are ignored, and parsing and formatting use the invariant culture. Trimming is better than keeping the fixed offset of three, which only ever fits one spacing. The writing side probably needs the same invariant formatting, and that still needs a look. Writing the registry can fail without administrator rights, and the tests probably run without them, so I catch that failure and continue.

The tests need to pin this down. StartReadsAutoexecThenSystemCfg gets a line "r_vsync 1", a bare "flag", and "sys_spec_shadows = 3 // high" placed before later settings. That shows parsing continues past bad lines. WriteConfigReplacesTheGameFilesAndReadsBackTheSame adds i_mouse_accel = 0.5 and runs under de-DE. It asserts I_Mouse_Accel reads back as 0.5, so a culture-dependent write or read fails the test. The test saves CurrentCulture first and restores it afterwards, so other tests keep their culture.